The bubble width wizard breaks when the stored character width table is shorter than the wizard's character range. For example, when the last character '~' has no entry, the wizard fails partway. It should run through every character and still finish, reaching "Done!".

On every GUI pass the wizard parses the typed width and writes it into manager.characterWidth at index asciiDec - asciiMin. This keeps the repeating preview bubble in step with what is typed. The write assumes the array covers every character the wizard steps through. If the stored table was loaded short, as when a copy lacks its final line for '~', the index runs past the end. The write then throws in OnGUI and the wizard never completes. The simplest fix is to skip the store when the index is not below characterWidth.Length. A missing character then has no entry to update. I am not growing the array here. How the table is read and written back probably lives in the manager or in the later save step, and that still needs a look. Whatever finally holds the width for that character has to come from there.

A test should copy the assets and trim the table's last line so '~' is missing. It should then run the wizard across 32 to 126 pressing Set and expect "Done!". The saved table should match the original with only the first width changed to 5. That means the missing '~' field ends up holding the width of '}'. The test should read the trimmed copy's path for that comparison.